When an electric line is switched off and back on while its power unit has no fuel, its consumption is not counted again after the unit is refuelled and restarted. The lamps then get power without their draw being weighed against the generator. Switching a line back on should register its consumers' load again, so overload checks stay correct.

In the line's power-on path, after the early return guard, the code only calls SetConsumersState(DeviceWorkState.Working). It never recomputes what the line asks of its source. Powering off probably clears or zeroes that demand. So a line toggled off and on while the generator is out of fuel comes back with its consumers marked working but no load recorded. Once the unit has fuel again, the generator does not see the lamps' demand. I call UpdateLineConsumption() right after setting the consumers working, so powering on does the same bookkeeping as other consumption changes. I would rather do this than patch the generator start, because the line is what lost its demand. I still need to check that UpdateLineConsumption behaves well when the source is stopped and has no fuel.

The existing scenario test is the place to pin this down. With the unit out of fuel, use the line twice, which switches it off and then on, and assert the lamps stay unlit. Then refuel and start the unit. Assert the lamps light and the generator is Working. That way, when the third lamp is added, its 150 demand against the generator's 100 is checked against a correct baseline, and the generator should stop.